Code that builds or checks field text has no shared helper for composite string formatting under the name it uses, and no shared check for text too long for a 255-character field. Both should be available as string extensions next to the existing ones so callers stop repeating the logic.

The extension block already wraps a few helpers: Format forwards to With, IsSpecified forwards to HasValue, and ValidateArgument forwards to ArgumentNotNull. Code elsewhere probably calls a formatting extension named StringFormat and needs a field-length check. I add StringFormat as a second thin alias over With rather than renaming Format, so existing Format callers keep working and both names give the same output. For the length check I add IsValueMax255, which returns true when the string is longer than 255. The name is unclear on its own, since it reads like "within the limit," so the summary comment spells out that true means too long.

Edge cases come from the null-conditional comparison. A null string gives a null length, and the lifted comparison with 255 is false, so null counts as fitting. A string of exactly 255 characters is also false. Tests should cover null, an empty string, 255 characters (false) and 256 characters (true), and should check that StringFormat and Format produce identical output for the same arguments. The call sites in other files still need a look to confirm they read true as "too long."